In Demo Mode, submitting a feedback report from the workspace audit client is checked as a licensing operation. Submitting feedback actually adds a report, so it should follow the same rule as every other change a user makes: allowed exactly when Demo Mode allows changes. The feedback part of the client also carries the license-inquiry calls and the licensing-organization lookups, which do not belong with feedback. These should no longer live there, so the client matches the trimmed-down licensing surface. The result should be a consistent, predictable rule for what Demo Mode lets through.

The feedback submission method on `WorkspaceAuditApiClient` starts with a Demo Mode branch. It calls `DemoModeRuntime.EnsureOperationAvailable(licensing: true)` and then stores a simulated report in the demo state. A null organization id selects the state for an empty id, and the stored report is labelled "DEMO". The comment says feedback is checked against licensing availability rather than organization availability. That is the wrong category. Adding a feedback report is a change to demo state, so it should pass or fail on the same rule as any other mutation.

The sibling call sites are also moving to one named flag. The mentions read in another part of this partial class goes from `isWriteOperation: false` to `isMutation: false`. The natural fix here is `EnsureOperationAvailable(isMutation: true)`, with a comment saying it is checked as a mutation. I could add a feedback-specific flag, or keep `licensing:` and add a second check. Either would bring back the special-casing this cleanup is meant to remove. Every demo guard should ask one question: does this read or write? Whether the `licensing:` parameter survives on `DemoModeRuntime` still needs a look. If this was its last caller, it can probably go.

The rest of the work is in the same file. After the simulated-report lookup, the file holds `SubmitLicenseInquiryAsync`, `GetRegisteredLicensingOrganizationsAsync`, `GetRegisteredLicensingOrganizationAsync`, `GetLicenseInquiriesAsync` and `UpdateLicenseInquiryAsync`. These are plain HTTP calls to the organization license-inquiries endpoint and the `api/licensing/...` routes. They go at the same time as the license-admin, add-on assignment and license-issuing calls elsewhere in the client. With them gone, the file ends after the simulated feedback lookup, and its only job is feedback.

Removing these methods has knock-on effects. `ICloudOrganizationClient` probably declares some or all of them. Its members have to be dropped, or another implementation has to supply them, or this class stops compiling. Any view models or services that call them need to be found and updated. The private `CreateRequest` helper also leaves one partial file. That helper throws when Demo Mode is active and otherwise builds the request message. The remaining real-request methods still call it, so it must exist in some other part of the class. I need to confirm that before building, and check that its Demo Mode throw is kept so real calls still cannot go out in demo.

Some edge cases are unchanged. A null organization id still maps to the empty-id demo state. The stored label stays "DEMO". Outside Demo Mode, feedback submission behaves as before, because the branch only runs when `DemoModeRuntime.IsActive` is true. The only behaviour change is which condition makes the demo guard throw. Feedback now gets blocked whenever mutations are blocked, and it is no longer tied to licensing availability.

Tests should cover both sides of the guard. With Demo Mode active and mutations disallowed, submitting feedback should throw before any report is added to the demo state. With mutations allowed, a report should be stored under the empty-id state when the organization id is null, and the "DEMO" label should appear on the stored report. A compile-level check is also worth having: the client should still satisfy `ICloudOrganizationClient` once the licensing inquiry and registered-organization methods are gone.